ReserveAmtUpdate does not compile. Several partial-class files of the control each define the same event handlers and members that ReserveAmtUpdate.cs already defines, which gives duplicate-member errors. The project should build with a single definition of each member, and the older copies should be kept in the source.

ReserveAmtUpdate is split over several partial-class files. This one defines a handler that toggles a denomination's count box and keeps both running totals in step, and one that handles removal-button clicks, raising TBUpdationAmtOut by the face value. ReserveAmtUpdate.cs holds the copy of each that is actually built. In C#, two partial parts that declare the same member are a compile error. The same problem sits in sibling parts: CounterOut_Enable, the Cancel reset handler, and ReserveAmtUpdate_Load. The part that holds the Load handler also seems to need _instance and the MaxCount fields declared, probably because the built copy uses them.

I could delete the duplicates. Instead I'm wrapping them in a LEGACY_RESERVE_UI conditional so the older handlers stay in the source but drop out of normal builds. Members outside the blocks still compile, including the loader that reads stored quantities from ReserveAmt and helpers such as SqlText. Every #if needs a matching #endif inside the class brace. The designer's event wiring has to resolve to the ReserveAmtUpdate.cs members. A clean build without the symbol should pin this down. It should also check that the counting and removal buttons still respond.